Once a game is lost, the game over takes a moment to transition back to the start screen. During that time a pad press or another QUIT click ends the game a second time, so the loss sound plays again and the score is reported twice. Each game should end exactly once.

Right now the copySequence branch in Update takes pad presses whenever state is copySequence and finishedCopying is false. OnGUI draws QUIT during playSequence and copySequence and sets gameOver on every click. Once a wrong pad or QUIT starts the game-over path, the state probably stays in copySequence until the transition back to preGame finishes. So further input re-enters the game-over handling, which likely replays the losing sound and sends the analytics score event again. finishedTransitioning already tracks whether a transition is in progress. Gating both the pad branch and the QUIT click on it is simpler than adding a separate "already over" flag. Presses are probably ignored during other transitions too, which seems acceptable. I still need to check that finishedTransitioning is true during normal copying, or pads would stop working.

For the tests, after a wrong pad, a second press of the same wrong pad should produce exactly one sound5 clone. A double QUIT click followed by a pad press should log the "analytics event Score" line exactly once, and the high score and the ad count should still come out right.